Several spots in the targeting and indicator code hold a result in a local variable that is read exactly once on the next line. This makes short methods look busier than they are. Inline those values so each method reads straight through, with behaviour left exactly as it is today.

In the indicator setup, the node id from TargetLookup.GetNodeId goes into targetId. It is then passed straight to RigidbodyProvider.GetRigidbody, and the stored body's worldCenterOfMass goes into targetCenter just to be handed to LookAt. In the tick loop, the dot product of the indicator's forward vector with the camera's right vector is kept in alignment, but only its absolute value is compared against _alignmentThreshold. None of these locals is reused, so I nest the calls directly. Evaluation order stays the same: _targetBodies[id] is still written before it is read for LookAt.

In the tick loop I keep targetCenter as a local, because it feeds both LookAt calls, and inlining it would read worldCenterOfMass twice. The same tidy-up applies to single-use locals in the turret targeting and burn command code. There is no logic change, so no new test is needed. Existing behaviour around indicator orientation and the threshold comparison should be untouched, and a compile plus the current tests should confirm it.